The Dante device dialog in DSP.View.Dialogs misbehaves after it has been opened and closed. Closing it leaves most of its handlers attached to the static MsgManager events, so a closed window keeps reacting to Dante responses. It also updates the PoE tab and the PoE list from message callbacks, which may not run on the UI thread. Reopening the dialog can also add the same device to the PoE list more than once. The dialog should stop reacting once closed, update its UI safely, and list each PoE device once.

Right now RemoveEvent only unsubscribes MsgManager_DanteInfoGetted. The comment admits that the version, IP, latency, encoding, sample rate, flow, offline, tx channel, level and lock handlers stay attached to the static MsgManager events after the window closes. Because those events are static, each closed dialog stays reachable and keeps running its handlers. Every new instance adds another set. The fix is to detach every handler the window attaches, one line per event. I still need to check that the subscription method attaches exactly these handlers, so that nothing is missed or detached without ever being attached.

In the PoE branch the code sets tabItem_poe.Visibility and adds to CommonData._danteMainViewModel.ListPOE directly inside a message callback. That callback probably arrives on a background thread. Touching a WPF element, or an ObservableCollection bound to the view, from that thread throws or corrupts state. I will marshal both actions through Dispatcher.BeginInvoke. I prefer it over Invoke so the message thread never blocks waiting on the UI.

The existing guard only checks danteDvs == null, and the comment says a device should go into the list once, keyed by name. ListPOE lives in a shared view model, so it outlives the dialog. Inside the dispatched action I also check that no entry with the same DevName already exists. The check runs on the UI thread, so two queued callbacks for one device cannot both add it. A test should open and close the dialog several times and confirm that the handlers no longer fire afterwards, and that a repeated PoE report yields a single ListPOE entry.